The store enter/exit detail report window no longer builds. The data-access search that fills its list now hands back the total row count as an output-only value. The call needs to match that signature so the report and its paging work again.

Right now the window calls LoadOperation.Search_Report_Detail_Enter_Exit and passes TotalCount with ref. The data layer's method probably now declares that parameter as out. C# then rejects a ref argument at the call site, so the fix is to pass TotalCount with out. Reverting the data layer to ref is the wrong direction: the installment, havale, currency, document and delivery windows are being moved to out in the same way. The trailing double semicolon is harmless, and I leave it alone.

Out only changes who must assign the value. The nearby comment says TotalRowCount keeps the last good count when the search throws, and I still need to check that this holds with out. A test should confirm that after a successful search the pager's total equals the full match count, not just the current page.